When the two overlapping regions being compared for stitching have no pixels that differ by more than 5000, the edge-match ratio divides by zero. Identical or near-identical overlaps should still yield a usable score rather than failing or producing a meaningless value.

The method thresholds the Sobel images of both overlaps and ANDs them to get countVal, the edge pixels common to both. It then thresholds the difference image at 5000 and takes CountNonZero as fullVal, and returns countVal / fullVal. The comment already admits that fullVal is zero when no pixel differs. So a perfectly matching overlap, which is the best case for stitching, probably either throws a divide-by-zero exception or yields infinity or NaN, depending on the operand types. That still needs a check.

I clamp the denominator with Math.Max(fullVal, 1). When nothing differs, the score becomes countVal itself, and the result is unchanged whenever fullVal is at least one. I prefer this to an early return of a fixed value because the common-edge count stays meaningful for ranking. I also update the comment to match. A test should use identical overlaps and check that the result is finite and equals countVal.